When a type is registered in the Unity container both without a name and under one or more names, the unnamed removal and existence checks can act on a named registration. Removing or querying the default instance should affect only the unnamed registration and leave named instances untouched.

Both the removal routine and the existence check first call IsRegisteredEx with the type and name. When the name is empty, they then scan container.Registrations for the first entry whose RegisteredType matches. That scan ignores the registration's Name, so it can pick any registration of the type. If a named registration comes before the unnamed one in the sequence, the removal path reads and clears that named instance's lifetime value. The check path reports on the named instance's value rather than the default one.

The fix is to narrow both lookups so they also require String.IsNullOrEmpty(x.Name). I use the same null-or-empty test that is already applied to a_name, so a null name and an empty name are treated alike. If only named registrations exist, IsRegisteredEx probably decides the result before the scan runs. Even if it does not, the scan now finds nothing and the existing null check on reg handles that case.

A test should register one type both unnamed and named, with the named registration first, and give each a distinct instance. Calling the unnamed remove should return the default instance and leave the named one resolvable. The unnamed check should reflect the default instance only.